The flat window theme class no longer builds against the updated Themes framework. Its constructor and window previews still use the old base-class constructor and the old window-part names. Please bring it in line so the Atlas theme compiles again. Each window style's preview should keep drawing the window's look in the Normal state, as the other theme classes already do after the same update.

FlatWindowClass passes only the theme to its ThemeWindowClass base constructor. Each of its three preview subclasses draws _parts[(int)ThemedWindow.Part.Background] with ControlState.Normal. The sibling classes (FlatEditClass, FlatButtonClass, FlatComboBoxClass, FlatScrollBarClass, FlatStateControlClass, CompassWindowClass) now call base(theme, null). So the base constructors probably take a parent argument now. For a top-level class, null is the right value, and I'll pass it explicitly to match the others. Another theme class's window preview has moved from its Bg part to Frame. So the window part that paints the whole preview is probably Frame now, and Background no longer plays that role in ThemedWindow.Part.

I'll switch all three DrawPreview overrides to the Frame part. I'll keep the explicit ControlState.Normal, because the comment says previews ignore the state passed in. The subclass ids 0, 1 and 2 in the System group stay as they are. I still need to check that CreatePart for these window subclasses actually builds a Frame part, or the index would hit a null entry. A test should render each of the three previews without throwing, and confirm that the state argument has no effect on the output.